Inserting a row at the top of the custom grid while it is scrolled puts the rows in the wrong place. The new first row should take the grid's current scrolled top position, and every row below should shift down after it.

When a row is inserted, the code adds it to `items` and then lays out every row again. In that loop it reads `initialy` from `items[0]` when `i == 0`. That works for inserts at index 1 or later, because `items[0]` is still the old first row. When the index is 0, though, `items[0]` is already the new `MyDataGridItem`. Its `Location.Y` is probably its unplaced default, not the scrolled top of the grid. So the whole stack is laid out from the wrong origin and the scroll offset is lost.

I will read `initialy` from the current first row before the insert happens, and only when `items.Count > 0`. An empty grid keeps the origin at 0, rather than the new row's own Y. For inserts at any other index the origin does not change. The layout loop stays as it is, just without the read inside it. The test should scroll the grid, insert at index 0, and check two things: the new row lands at the old first row's Y, and the old first row sits one row height lower.